The UI show/hide calls across the meta-map screens don't compile. Callers pass a named argument `immediately:`, but the UI element's Show and Hide take `immediate`. The calls should build. Callers should also be able to leave the flag out and get the normal animated transition.

Show(bool immediate, Action callback) and Hide(bool immediate, Action callback) require the flag. Callers such as the menu's Awake, HideGuides and the extras screens call Hide(immediately: true) or Hide(immediately: false, delegate …). That named argument matches no parameter, so those call sites fail to build. I could rename the parameter to `immediately`, but the body already reads `immediate`, and the positional callers, like Show(false, null), don't care about the name. So I'll keep `immediate` and update every call site to use it. I'll also give the flag a default of false on both methods, so the common animated case needs no argument.

One thing to check: some subclasses override a parameterless Show() and Hide(). With the default in place, a bare Show() should still bind to the parameterless overload, because C# prefers the candidate that needs no defaults filled in. That needs a look at each such class, plus a search for any remaining `immediately:` uses in the files I haven't touched. A test should pin down that Hide(immediate: true) jumps straight to the end of the animation. It should also check that Hide on an already inactive object still invokes the callback.